The typed DataSet and TableAdapter classes for employees (and the sibling calendar, operator and database-info sets) are buried under designer and debugger metadata plus boilerplate doc comments. Every member carries an attribute that makes the debugger skip it, so stepping into a fill, a column lookup or a row property from our own code doesn't work. The classes also advertise themselves to the designer toolbox and data-source wizards, which this project doesn't use. Strip them down to plain classes that keep only the generator marker. They should be readable, debuggable, and behave exactly as today at runtime.

Right now `EmplViewDataSet`, its nested `EmployeesDataTable` and `EmployeesRow`, and `EmployeesTableAdapter` carry the full set of typed-DataSet decoration. At class level that is `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlRootAttribute("EmplViewDataSet")`, `HelpKeywordAttribute` and, on the adapter, `DataObjectAttribute(true)`. Almost every constructor, property and method also has `DebuggerNonUserCodeAttribute`. A few have `Browsable(false)` or `DesignerSerializationVisibility`, and the fill and get methods on the adapter have `DataObjectMethodAttribute`. Between them sit "Represents a strongly typed…" summary comments and stray blank lines.

The practical problem is `DebuggerNonUserCodeAttribute`. With Just My Code on, the debugger treats all of this as external. I can't step into `FillByEmployeeGroupID` or the `EmployeeTAID` getter to see which parameter or column is misbehaving. The designer-facing attributes only matter for toolbox drag-and-drop and ObjectDataSource-style wizards, which this code probably doesn't rely on. The doc comments carry no information, and `#pragma warning disable 1591` at the top already silences missing-comment warnings, so dropping them costs nothing.

I'm keeping `GeneratedCodeAttribute` on every class. It still marks the code as tool output for analyzers and code metrics. It is the one attribute that says something useful without getting in the way. The alternative is to leave everything and just turn off Just My Code, but that is a per-developer setting and wouldn't fix the clutter. I'm also not regenerating from the designer, because that would put all of it straight back. I'll do the same trim across every typed DataSet in the project (calendars, operators, database info and the rest) so they read consistently.

The edge case that needs care is `Serializable`. Removing it from the DataSet and DataTable classes means .NET binary serialization of these typed instances will no longer be allowed. I need to check that nothing remotes, caches or binary-formats these objects. XML serialization through `WriteXml`/`ReadXml` doesn't depend on that attribute. The dropped `XmlRootAttribute` only restated the class name, and `DataSetName` is still set to "EmplViewDataSet" in `InitClass`, so XML output names shouldn't change. Any form that binds these components through the designer toolbox or a data-source wizard also needs a look, though I expect none do.

Nothing functional moves. The method bodies stay as they are: `InitClass`, `InitVars`, `Clone`, `CreateInstance`, the row accessors with their try/catch, the `Is…Null` checks, the connection string read from `Settings.Default.DatabaseConnectionString`, the four commands in `InitCommandCollection`, and the `ClearBeforeFill` handling. Formatting and attributes are the only difference, so callers compile unchanged.

A test should pin down that behavior really is identical. Constructing `EmplViewDataSet` should expose an `Employees` table named "Employees" with `EmployeeID` unique. `Clone` should return a set whose table and column references are re-wired by `InitVars`. Rows from `NewEmployeesRow` should report null through the `Is…Null` methods. Against a test database, `Fill`, `FillByEmployeeGroupID`, `FillByEmployeeID`, `FillBAsicEmplData`, `GetDataByEmployeeID` and `GetEmployeeIDs` should return the same rows as before. A reflection check could also assert that `DebuggerNonUserCodeAttribute` no longer appears on these members and `GeneratedCodeAttribute` still does, so a designer regeneration doesn't quietly undo this.